The workspace drawing test also checks that File New leaves the workspace diagram empty. That check belongs with the other File New checks in the save-and-open test. There it sits beside the other "File New starts from empty project objects" assertions, so each test covers one behaviour and there are no duplicate checks.

Right now OpenedModelIsDrawnOnTheWorkspaceAndTheVisualReport calls FORMMDI.MNU_FileNew after saving. It asserts that FORMWorkspace.DiagramWS.Document is empty before reopening the model, and its header comment says "File New clears them". The files test SavedModelOpensAsTheSameModel is getting a fuller File New section. That section checks that variable properties reset, that the extra scenario is gone, that MessageManager is recreated, that ProjectName is "Untitled", and that the workspace document is empty. With that in place, this emptiness check is a duplicate in a test that is really about drawing nodes and links.

I remove the assertion and the clause in the comment, and nothing else. The MNU_FileNew call stays, because the drawing test still needs a fresh start before it opens the saved file again. That reopen is what proves the nodes and links come from the stored model and are not left over from the build. Nothing else in this test depends on the removed check.